The reservation view form shows raw stored codes in two boxes. The arrival transfer box shows the transfer type ID instead of its description, and the payment box shows the payment mode ID instead of the mode's name. Staff then have to guess what the numbers mean. Both boxes should show the readable description for the current company. If no matching entry exists, the box should be blank instead of showing an error.

In Load_Reservation_Details a reader `dr` walks the reservation row. When a column is not null, the code copies the value straight into a text box. For ArrTransfer and modeofpayments that value is a key, so txtArrTransfer and txtPayment end up showing a number. The readable text lives in TransferType (TransferDescription) and PaymentMode (PaymentMode), keyed by CompanyID plus TransferTypeID or ModeID. So I have to look it up while `dr` is still open.

I can't run the lookup on the connection that owns `dr`, because it is busy with the open reader. I'll add a small helper that takes the SQL text and the values. It gets the second connection from objclsComnRes1.ConString(), closes it if it is already open, and reopens it. It binds the values as @p0, @p1 and so on and returns ExecuteScalar through Convert.ToString. Passing the values as parameters avoids splicing the reader value into the SQL text. Convert.ToString also means a missing row, where ExecuteScalar returns Nothing, comes back as an empty string rather than an exception. The helper leaves the connection open afterwards. That seems to match how this shared connection is probably used elsewhere, but I still need to check that nothing else expects it closed.

DepTransfer and dayUseCriteria keep their raw values for now. DepTransfer probably needs the same lookup, so I should check. A test should load a reservation with a known transfer ID and payment mode ID and check that the descriptions appear. It should also check that a reservation whose ID has no match for GintCompanyID shows an empty box.